The finished-map test fixture looks up mission "m000", but the missions it should use are keyed by uid "1". The lookup probably fails to find the first mission. The test needs to run against the real first mission (M01), so that battle and result flows are tested as in play.

Right now FinishedMap builds a save in which mapData.headData has the given mode and mapData.result has the given result. It then sets gamedata.missionData by searching LDMissionDataSet.Instance for a uid of "m000". That uid doesn't match how the first mission is keyed, which is "1". So the search probably comes back empty or gives the wrong mission. The game now also sets the first mission on a fresh start, because from difficulty 3 enemy equipment takes its rank from the mission uid. A null or wrong missionData would therefore skew those tests.

The fix is to search for uid "1" and update the summary to say "mission 1 (M01)". I could use LDMissionDataSet.Instance[0], the way the startup code does. Finding by uid keeps the fixture stable if the data set is ever reordered, and it states which mission the test means. A test should pin down that missionData is not null and that its uid is "1", for both mode 0 (a mission) and any other mode (the main game).